Every data-access class in edoka_dms that calls a stored procedure checks the procedure's output @iErrorCode against a bare literal 0 to decide whether the call succeeded. These include mitarbeiter, Partner, dokument, dokument_status, dokumentstatus and dokumenttyp. The meaning of that 0 is written nowhere at the call sites, and the convention is repeated by hand in dozens of places. I want each of these success checks to refer to the project's named "all ok" error value instead, so the intent is readable and the convention lives in one place. Runtime behaviour must not change.

In this class, the Insert, Update, Delete, SelectOne and SelectAll methods each run a pr_mitarbeiter_* procedure. Each then reads the @iErrorCode output parameter into m_iErrorCode and throws an Exception naming the procedure if the value is not 0. The same pattern appears in the Partner, dokument, dokument_status, dokumentstatus and dokumenttyp classes, each with its own formatting. The literal 0 is the "no error" code the stored procedures return, but nothing at the call site says so. A reader has to know the procedure convention to see why 0 means success.

The project has an LLBLError enum whose AllOk member stands for that success code. I compare against (int)LLBLError.AllOk and keep the cast explicit, because m_iErrorCode is an int and C# will not compare an int with an enum without one. I would rather not add a per-class constant. That would just scatter the convention again, and the enum is the shared place that names it.

The one thing that must hold is that AllOk still equals 0. I need to check the enum definition before relying on it. If it had any other value, every call that succeeds today would start throwing.

The rest of each method stays as it is: the exception text, the try/catch wrapping and the return values. All classes sharing the pattern should move in one sweep so the codebase stays consistent, including ones outside the mitarbeiter class, and I still need to search for leftover "!= 0" checks on m_iErrorCode.

A useful test pins down that (int)LLBLError.AllOk == 0. Beyond that, one class should be exercised with a procedure returning 0 (no exception) and one returning a non-zero code (the exception message carries that code). This confirms the substitution is purely cosmetic.